Deleting a backup job from the agent leaves its schedule behind, so the job keeps firing after it is gone. Scheduled jobs are also registered under the server's job id rather than the agent's own job id, which is the id used when a job is run. So a scheduled run looks up the wrong job, and a later delete cannot find the schedule. The schedule for a job should be tied to the agent's local job id. Saving a job again should reuse that one schedule, and deleting the job should remove its schedule completely.

The scheduler's delete method does nothing useful today. It enumerates every trigger key in every group, fetches each trigger, and hands `JobKey.Name` to `JsonConvert.DeserializeObject`. It throws the result away, and the whole thing sits inside a bare `catch { }`. Names like `JOB=5` are not JSON, so the loop probably throws on the first trigger and the error is swallowed. Even when it doesn't throw, nothing is unscheduled. The job and its triggers stay in the scheduler after the agent's job row is deleted.

`UpdateJob` has a second problem that makes the first harder to fix. It names the `IJobDetail` `JOB={ClientJobId}` in group `SQL_BACKUP` and names the triggers `JOB={ClientJobId};BackupType=Full/Diff/Tran`. It also puts `Job.ClientJobId` into each trigger's `JobId` data. In `JobsExt.Jobs`, `ClientJobId` is the server's id and `JobId` is this agent's `[Job].JobId`, which the save handler sets from `SaveJobInfo` before calling `UpdateJob`. The run path works the other way round, following `JobBusiness.RunJob`: `BackupRun.ClientJobId` is the local id. So the scheduled job that fires probably reads a server id out of its data map where a local id is expected. A delete request that carries the local id also cannot find the scheduler job at all.

I'll key everything in `UpdateJob` on `Job.JobId`. That covers the job identity, the three trigger lookups, every trigger identity in the daily, hourly, diff and tran branches, and the `JobId` job data. With that in place, the delete method can drop the bookkeeping loop and simply call `scheduler.DeleteJob(new JobKey("JOB={id}", "SQL_BACKUP"))`. Deleting a job in Quartz removes its triggers as well, so there is no need to walk trigger keys and match names by hand. I considered keeping the scan and parsing ids out of trigger names, but a direct key lookup is simpler and cannot match the wrong job. The delete method's parameter is still named `ClientJobId`. In RunJob's naming that is this agent's JobId, so I'll add a short comment saying so rather than leave the two meanings to be confused again.

The rest of `UpdateJob` stays as it is. It still deletes the job first, so the three `GetTrigger` lookups normally find nothing and the triggers are added fresh. The `Full`/`None` naming based on `JobType`, the cron and simple schedules, the priorities and the diff and tran start offsets are all unchanged. If the job doesn't exist, `DeleteJob` just returns false, and the existing `catch` stays around it. One thing still needs a look: a persistent job store may already hold triggers saved under server ids by the old code. Those would no longer match anything this code deletes, so they may need a one-off cleanup.

The callers have to agree on the same id. The save handler should pass the `Jobs` with `JobId` already set to the local id. The delete handler should pass `jobs.JobId` to the scheduler delete. The service that reports the next run back to the API still keys that report on the server's `ClientJobId`, and that is correct, because the API knows jobs by its own id. I should check that the `BackupJobs` job reads `JobId` from the merged data map and resolves it against the local job table, since that is the consumer this change is meant to fix.

A test should save a job with a server id (77 is convenient) and take the local id from the result. It should check that the trigger `JOB={localId};BackupType=Full` exists and that its `JobId` data equals the local id. Saving again with only the server id should return the same local id. After the delete message, `CheckExists(new JobKey("JOB={localId}", "SQL_BACKUP"))` should be false and the job row should be gone.